The switch in BillboardRotate's per-frame update declares its local direction vector under a different name in each case: targetdir, targetdir2, targetdir3 and targetdir4. The numbering exists only because all four cases share one switch scope. This makes the four branches look more different than they are and is awkward to extend. Each case should hold its own local with a common name, and the billboard must behave exactly as it does now.

In C#, every case label in a switch shares one declaration space. That is why each branch that computes a look direction for Quaternion.LookRotation had to pick a unique variable name. The numbered suffixes carry no meaning, and they hide the fact that CameraPos and CameraPosY use the same vector, as do CameraDir and CameraDirY, apart from zeroing y. Wrapping each case body in its own braces gives it a separate scope, so all four can use targetdir. Renaming to more descriptive distinct names would also work, but it keeps the shared scope, so any new case would again need a fresh name. Pulling the vector out before the switch would change when Camera.main is read for the unused paths. The block approach keeps every branch's computation exactly where it is.

Behaviour does not change. The same expressions feed LookRotation, the CameraPosY comment is only rewrapped, and each break stays after its block. The existing edge case remains: when the camera is straight above or below, CameraPosY passes a zero vector, as does CameraDirY when the camera looks straight up or down. This is a structural cleanup, not a fix for that. Other files in the change probably need a look for the same pattern, but nothing here depends on them. A quick play-mode check of each BillboardRotateType that confirms the same orientation as before is enough.